The ink overlay tests only cover drawing, normalizing and clearing. They do not check what happens when a stroke is drawn on top of normalized ink or when a stroke is canceled. A canceled stroke must not be kept. Selecting or erasing over the spot where it was drawn must find nothing. Deleting the last stroke afterwards must remove the real last stroke. These cases need tests so that regressions in editing behaviour show up.

The test already draws and normalizes ink, checks the rendered image size, then calls DeleteLastStroke and Clear. Right now it expects one stroke left after the delete. I want to extend the same scenario rather than build a new overlay, because the interesting cases only appear once normalized ink is present. First I switch back to Ink mode and drag from a start point that repeats three times to an end point 80 pixels to the right. The recognizer-side stroke that GetStrokes returns should hold 2 points, which is fewer than the raw ink stroke. The repeated start points are probably what collapses. A middle-button drag should then leave pointIndex at 3, which pins down that a non-left button does not feed more points into the stroke.

Next I set Canceled and draw another stroke. A selection rectangle around that stroke must leave SelectedStrokes empty. An erase click on it must never raise StrokeDeleted, and Ink.Strokes.Count must stay at 3. That is how I prove the canceled stroke was never stored. The DeleteLastStroke expectation then moves from 1 to 2, because one stroke was really added. I also want to assert that GetStrokes equals the strokes captured earlier, so the delete removes the stroke I drew and not an older one.